In the simulator views, the checks that decide whether a judgment value is shown look at the navigation manager's mode. They do this through the old navigation enums. The mode is now a draw mode, so these checks have to be rewritten against it. If they are left as they are, the score display shows or resets at the wrong times.

Today this state shows the value only when all of these hold: there is a non-negative active log index, the attributes have been read, the NaviSettingOnImageManager instance exists, and its Mode is not NaviState.Sensor. In every other case the value is reset to 0 with an invalid result. Mode now probably returns the teDRAW_MODE type, so comparing it with a nested NaviState value no longer fits. The one sensor-editing condition I need is DRAW_MODE_SENSOR_PARAM_EDITING_SIMULATOR. I swap the comparison to that value and keep the same structure: the four conditions joined with AND, then the reset path. I don't add a translation layer from the old enum, because that would keep two sources of truth.

The sibling state that tests ENaviMode.None has to move to DRAW_MODE_NONE in the same way. I should check whether any other teDRAW_MODE values also meant "sensor" under the old enum. The other draw modes now count as "not sensor", and I need to confirm that is intended. A test should fix two cases: in the simulator sensor-editing mode the value resets to 0 and invalid, and in some other mode it is shown.